The AI agent gets a -1 penalty every time its episode resets, including the very first one, because the death reward is applied during the reset after the score has already been zeroed. Rewards are therefore off by one, and the penalty is not tied to actual deaths. The agent should only be rewarded for what it actually did: nothing at the start, and a death reward based on the real score when it hits lava. Pressing space should also not restart a game twice, and resets should leave the triangles in a sane orientation.

At present the logic script's AI reset zeroes `score`, respawns, and only then calls `deathreward(score)`. The removed comment says deathreward applies -1 regardless, so every reset is penalised, including the first. That explains why the test expects -1 right after startup and 0 after scoring one point. The penalty belongs at the moment of death, so I move the `deathreward(logics.score)` call into the lava collision handler, just before `end()`, while the score is still meaningful. The same reset paths assign an all-zero quaternion as rotation, which is not a valid rotation, so I switch those to `Quaternion.identity`. In the lava `Update`, restarting should require the game-over screen to be active, and `gameover` should be cleared so that one key press triggers only one `again()`.

The test then expects cumulative reward 0 after the initial frames and 1 after scoring. After the episode ends, the reward should be back to 0 with the position reset. I also capture console output and check that it contains "reward 0". That pins down that the finished episode's logged total is correct, which probably depends on logging elsewhere that still needs a look.